The method in MyProfileMini that turns the player's XP into a level and fills the level progress bar is hard to follow. Its locals are named num through num7, so it is unclear which value is the running XP threshold, which is the tier index, and which is the XP earned inside the current level. The fill fraction is also computed in a roundabout way. I want this code readable enough to review and maintain. The level shown, the stored level and the bar's fill must stay exactly the same for every XP value.

The method reads the player's XP. When XP is at least 100, it walks levels upward. It keeps a running threshold that grows by the arrayPalier entry for the current tier. The tier index goes up every fifth step, and once the index runs past the array it falls back to arrayPalier[5]. The loop ends when the threshold passes XP, and the level counter is then stepped back by one. That level is stored on the player and written into LevelLabel. A chain of range checks picks the tier's XP span, from palier1 to palier6. When XP is positive, the XP inside the level is the span minus the distance to the threshold, or raw XP if the threshold is still zero. Dividing that by the span gives LevelStats.fillAmount.

None of this is wrong as logic. The trouble is that num, num2, num3, num4, num5, num6 and num7 hide what each value means. I plan to rename them by role: newLevel, xpForNextLevel, palierIndex, levelStep, palierXp and xpInLevel. I also want to drop the temporary num7 and its redundant multiplications by 1f. I considered reworking the loop, or folding the range checks into a lookup on arrayPalier. I am choosing not to, because either would be a behavior change dressed up as a cleanup. The rename only touches names, so it is easy to check by reading.

I need to make sure the simpler fill expression matches the old one. Before, num6 and num5 were each cast to float, and num6 and the quotient were each multiplied by 1f, which does nothing. Casting xpInLevel to float and dividing by the int palierXp promotes the divisor to float, so the division is still in floating point and gives the same value. The surrounding branches keep the same conditions: the XP-at-least-100 check, the level ranges, and the positive-XP and positive-threshold checks. The fallback to arrayPalier[5] still expects that array to have at least six entries, as it did before.

Only local names inside this method change, so nothing outside it should need editing. I would still give the rest of the method a quick look for any later use of the old names. A test should cover XP of 0, values below 100, values right at and just past each tier threshold, and values past the last arrayPalier entry. For each, it should check that the stored level, the label text and fillAmount match what the current code produces.